The bounce handling in the Hand script uses a throwaway local variable in each of its four quadrant branches. Each branch builds a rotation into that local and then assigns it to the transform, which adds clutter to a block that should read simply. I want each branch to set the hand's rotation directly. The angles, directions, branch order and calls to setMotion must stay exactly as they are, so behaviour does not change.

After a bounce, the Hand script looks at the signs of body.velocity.x and body.velocity.y to pick a quadrant. A zero on either axis counts as positive. There are four branches: DOWN_RIGHT at 0°, UP_RIGHT at 90°, DOWN_LEFT at -90° and UP_LEFT at 180°. Each one declares a local Quaternion named rotation from Quaternion.Euler, assigns it to transform.rotation, sets direction and calls setMotion. The local is never used again, so it only adds a line and a name to each branch. I'll assign Quaternion.Euler straight to transform.rotation. I'm keeping the separate if blocks and not turning them into a lookup or an else-if chain. setMotion probably changes the velocity, and those later ifs then re-read it, so changing how the branches are structured could alter which of them fire.

This is purely cosmetic, in line with the same tidy-up going on in other scripts such as Tutorial's line rotation. The angles, the comparisons (>= 0 versus < 0) and the order of the branches all stay exactly the same, and so does one DOWN_LEFT line's trailing whitespace. No test should notice any difference. A check is worth running: a zero velocity should end facing up-right at 90°.